Loading data in the radio management navigation view fails with a null reference when no navigation item is selected, because it reads the selected item's ID unconditionally. With nothing selected it should simply do nothing instead of failing, so an empty selection does not break the screen.

LoadData builds a single navigation parameter such as "RadioId=12" from GetNavigationParameterName and this.selectedNavigationItem.ID, then calls NavigationHelper.Go with the main view name. The doc comment states that it assumes an item is selected. When selectedNavigationItem is null, dereferencing ID throws. That assumption probably fails when the list is empty or the selection has been cleared. I considered navigating to the main view with no parameters. I don't, because the target view probably expects the ID parameter, and guessing a default could show the wrong record.

I will return early when selectedNavigationItem is null, before GetMainViewName or NavigationHelper.Go run, and update the summary to say it does nothing without a selection. The path with a selected item stays unchanged. A test should check that a null selection triggers no navigation and throws nothing, and that a selected item still navigates with the exact "Name=ID" parameter. Callers that relied on an exception being thrown still need a look.